Many game screens and modules refer to enumeration names that the shared enumerations module does not define. Examples are window names like the server-selection and modules screens, render states such as a lobby or server screen, extra timers, shop kinds, rarity names, and alternative names for classes, races, quest types, keys and spell types. As a result the client does not build. I want every name the screens use to be accepted, with the same value as the existing member it means. Truly new states, windows, timers and kinds should get their own values. Existing numbering must not change where other code depends on it.

The enums in modEnumerations give each concept one name. Callers elsewhere in the project use other names for the same values, such as HotbarKeys.Inventory for the first UI key, RenderState.Lobby for Menu, PlayerClass.Archer for Hunter, QuestType.Main for story and SpellType.Teleport for Warp. They also use some values that do not exist yet: render states like Server, Uploading and GameLocked, windows like SERVER_SELECTION and MENU_BG, and timers like WaitForMap and Stun. Every such reference is a compile error, so the problem is missing names, not wrong logic.

For pure renames I will add alias members that are set equal to the existing member, for example Helmet = Hat, [Private] = Whisper, Shoal = Fishing and IsBoss = boss. The other choice would be to edit every caller to the canonical name. That touches many screens, and those screens probably reflect the menu wording the game shows, as with the UI1 to UI19 actions in menu order. VB enums allow several names per value, so aliases cost nothing at runtime.

Placement is the main trap. In a VB enum, a member without an initializer takes the previous member's value plus one, even when the previous member is an alias. So I put every alias after the count or sentinel member. That keeps HotbarKeys.MAX_CONTROLS at 64, UIEnum.GUI_Count at 84 and MySkulls.Count unchanged, and I will update the doc comments to match.

Genuinely new members are different. In RenderState the six new states go before Count, which moves Count from 20 to 26. In tmr the four new timers go before TimerCount, which becomes 28, one past NpcWalk. In ItemRarity, Common, Extremely_Rare, Very_Rare and Masterful go before count, so count grows by four. In UIEnum the new windows go after GUI_Count, so they start at 85 and GUI_Count keeps its meaning. max_UI = STECH then names the highest window id. ShopType gets four new kinds after Polymorphism plus its aliases. CashEquipment gets None = 0, which leaves Cape at 1.

Each shifted count needs a check elsewhere. Arrays and loops sized by RenderState.Count, tmr.TimerCount or ItemRarity.count will grow. Any per-rarity table, such as colours or names, probably needs entries for the four new rarities. GUIWindow storage and any loop bounded by GUI_Count will not reach windows 85 and up. I still need to check whether the window array is sized by max_UI or needs resizing before anything indexes SERVER_SELECTION. Where a Select Case lists both a member and its alias, VB takes the first match without complaint, but it is worth a quick scan for dead branches. The companion work renames callers such as UIEnum.BESTIARY and GUI_DEATH. It also adds new enum files as Partial Module modEnumerations, which build on these values, so the member names here have to line up with what those files reference.

A test should fix the values that other code depends on. These are HotbarKeys.MAX_CONTROLS = 64, Bar1 = 8, Inventory = UI1 and LockTarget = UI19; UIEnum.GUI_Count = 84, SERVER_SELECTION = 85 and max_UI = STECH; RenderState.Count = 26 and tmr.TimerCount = 28; CashEquipment.Cape = 1 and None = 0. It should also check that each alias equals its target, for example Stats.will = vitality and TargetType.Clear = None. Most important, a build of the whole client confirms that no caller still names a missing member.